When a sectorial scan crosses 0° (for example -30° to 30°), the positioning reported for each beam relative to the probe needs to be well defined and checked. Beams before 0° should keep their negative refracted angle and carry a skew of 180°, meaning they point backwards. The 0° beam and beams after it should keep the probe's 0° skew. The unskewed beam of a lateral sector should report a skew of 0. Downstream ray tracing and display rely on these values, so they must be consistent.

In this test the group is already set up with a wedge sector, and it checks that IndexOffset is monotonic. It then checks a lateral sector at 60° whose laws are symmetric in skew, and compares its middle law to the sectorial law at 60°. Nothing yet checks what BeamPositioning reports for RefractedAngleRelativeToProbe and SkewRelativeToProbe when the sector spans negative angles. For the lateral sector, the test asserts a 20° spread between the outer beams but never pins skewed[2] to 0. So a constant offset in skew would slip through. The agreed convention is that a negative in-plane angle is the same beam turned 180° about the probe axis. Reporting it that way keeps the skew meaning "which way the beam leans" rather than folding it into the angle's sign.

I reuse the existing group and parameters. I set -30 to 30 in steps of 10 and call CalculateAndConfigureBeams, then assert no CalculationBeamErrors. I also assert the seven rounded angles and their skews, 180 for the three negative beams and 0 for 0° onward. The boundary beam at exactly 0° is the edge case, and I expect it to take skew 0. I also add the skew-0 check on the lateral sector's central beam. Elsewhere, a ray-tracing test has to follow the default probe's 90° skew, so its legs run along the index axis rather than the scan axis.